The weapon helpers in the WeaponExtension class can only be called as plain static calls, such as WeaponExtension.GetWeaponDamage(type). The class is named as an extension class, and the player ability helpers are moving to the same style, so this is inconsistent. Callers that hold a WeaponType should be able to write type.GetWeaponDamage(), type.HasWeapon(), type.GetIcon() and so on. Existing static-style calls must keep compiling and behave the same. Damage, cooldown, crit and forging logic should not change at all.

Each of these public helpers in WeaponExtension takes a WeaponType as its first argument: GetWeapon, GetWeaponDamage, GetWeaponAttackDuration, GetWeaponCriticalHitChance, HasWeapon, GetIcon, GetIconSize, GetName, IsShowcased, IsUnlockable, HasEnoughCoins, HasEnoughItems and ForgeWeapon. They all look data up in StateManager.WeaponsData or StateManager.PlayerData. The class is already a static non-nested class, which C# requires for extension methods. The only thing missing is the `this` modifier on the first parameter, so callers have to name the class every time.

The fix is to add `this` to the WeaponType parameter of each of those methods. I don't want to rename anything or add wrappers. An extension method can still be called in static form, so existing calls like HasEnoughCoins(NextWeapon()) inside the class, and outside calls through the class name, keep compiling. Bodies such as GetWeapon(type).damage scaled by the WeaponDamage shared value stay exactly as they are. The alternative would be a second set of instance-style wrappers, but that only duplicates the API surface. The player ability helpers are getting the same `this` treatment on their PlayerAbilityType methods, which also argues for converting in place.

The main edge case is name collisions once these become extension methods. GetIcon and GetIconSize now exist both on WeaponType and on PlayerAbilityType. The receiver types differ, so overload resolution picks the right one by the first argument type. Still, any file that imports both namespaces and calls GetIcon with an ambiguous or implicitly converted argument probably needs a look. GetName is a generic name too. If some other extension class offers GetName on an enum or object, the WeaponType overload should win as the more specific one, but I'd still build the whole project to confirm.

Behaviour doesn't change for the odd cases already in these methods. GetIcon and GetName still call FirstOrDefault and dereference the result, so an unknown type behaves as it did before. IsShowcased still indexes currentWeaponIndex + 1 into the weapons list. Neither is touched here. Methods that don't take a WeaponType, such as the NextWeapon-based helpers, stay static-only because they have no receiver.

Other code doesn't have to change, since the static form still works, but callers can be simplified over time. Nearby files in the same cleanup are also being realigned with renamed enums and types, for example ThiefsDagger and MossyAntechamber, SkillType ranges, CoinType and KExtensions. That work is separate from this file. I just need the whole project to compile together.

A test should call each helper in both forms, for example type.GetWeaponDamage() and WeaponExtension.GetWeaponDamage(type), against a known WeaponsData and PlayerData, and assert identical results. It should also pin the existing damage formula, where a base of 10 with a WeaponDamage value of 25 gives 12.5, and the crit clamp, where 0.4 with 200 gives 1. Together these show the switch is purely syntactic.